Several screens in the applicant menus fail silently. If loading the dashboard throws, the error is swallowed, no message appears, and the busy overlay can stay on screen forever. Tapping the profile overview header before the overview has loaded once crashes. Deleting a document and getting back a status code the screen does not handle leaves the busy indicator running with no feedback. An expired session during delete does not log the user out. The user should always see an error and a usable screen, and an unauthorized delete should end the session the way other screens do.

Right now LoadDashboard wraps its work in a catch (Exception) with an empty body. If the profile-strength call or any of the job-count calls throws, the exception disappears. IsBusy was set at the start, so the overlay probably stays up and the user has nothing to act on. In ExecuteDeleteDocumentCommand, success and a couple of error codes are handled, and one branch shows MESSAGE_ERROR_012. Any other status falls through with IsBusy still true and no dialog, and a 401 is treated like that too. Separately, ExecuteProfileOverviewHeaderCommand calls items.Count(). items is only created inside the successful branch of the profile overview load, so if the header is tapped first, items is null and the call throws.

For the dashboard, I considered moving IsBusy into a finally block. But the catch also needs to tell the user something. Setting IsBusy to false in the catch and showing MESSAGE_ERROR_011 through PageDialogService matches how the other error branches in this view model clear busy state and then alert. For the header, I could initialise items at declaration. That would change what "not loaded yet" means elsewhere, and the load already replaces the list every time. Using items?.Count() ?? 0 in both the iOS and Android branches keeps the change local. An unloaded list then simply sizes the list view as empty. For delete, I'll add an explicit 401 branch. It clears IsBusy, shows MESSAGE_ERROR_014, awaits ExecuteLogOut and then calls SetNotAuthorized. A final else clears IsBusy and shows MESSAGE_ERROR_011. I'm modelling the 401 order on what other commands here probably do, but I still need to check that ExecuteLogOut and SetNotAuthorized are used in that order elsewhere.

Edge cases: the dashboard catch now awaits a dialog, so an exception thrown by the dialog itself would escape. That seems acceptable. If LoadDashboard is called from an async void path, the escaping exception would reach the top level, so that needs a look. On delete, CurrentValue has already been replaced before the request goes out. A failed delete leaves the item showing only the document name. I'm not changing that here.

The doc comments need updating so they describe the new behaviour instead of the old silent failures. Tests should pin down four things. A thrown exception in the dashboard load ends with IsBusy false and one MESSAGE_ERROR_011 alert. Tapping the header with items null does not throw and passes a count of 0 to OrganizeLVHeight. A 401 on delete shows MESSAGE_ERROR_014 and triggers logout. An unlisted status on delete clears IsBusy and shows MESSAGE_ERROR_011.